The services that take the database context keep it in fields with meaningless, inconsistent names. In the timeline service it is `akb`; elsewhere it is `lorretra`, `wx` and `vx`. Reading any of these classes means first working out what the cryptic name refers to. The name also differs from class to class. I want every such service to hold its context under one clear, conventional field name, with no change in behaviour.

In `VorgangDienst` the constructor stores the `BrataZaDb` in a private readonly field called `akb`. `Fuer` then reads from it four times: once each for `Belege`, `Belegprotokolle`, `Briefe` and the `Kundenvorgaenge` without a letter. The name is unclear and says nothing about what the field holds. The other services (`ZertifikatDienst`, `ImportDienst`, `HyrekaBankdaten`) each use a different opaque name for the same thing. I am renaming the field to `_db` in all of them. That name matches the constructor parameter `db`, and the underscore prefix is the usual C# convention for private fields. One name across the project makes the services easier to read and keeps them consistent.

A simpler option would be to rename just this one class, but the inconsistency is the real problem. So I am applying the same name everywhere the context is injected. The field is private, so no callers outside each class are affected. The queries themselves, including the `Take(hoechstens)` caps and the filter that keeps protocol lines starting with "Per E-Mail", stay exactly as they are. Only the receiver name changes. I will check that no leftover reference to an old name remains, since the compiler will flag any I miss. No new test is needed beyond the existing ones still passing; at most, a test could confirm that `Fuer` returns the same entries as before.